The QSB device panel code has local variables and handlers whose names do not match what they hold, which makes the logic hard to follow and easy to get wrong. The speed calculation stores a value in minutes in a variable called milliSeconds. The encoder status is read into a variable called count. A flag that is set when counting is disabled is called countingEnable. Register reads go into ctrl_0 and ctrl_1, in the opposite order to the registers they hold. The tab handler is still named tabControl3. I want every name to say what it holds, with no change in behaviour.

The panel code works, but several names contradict their contents. In both speed paths, the logging branch and the display update, the scaled timestamp difference goes into milliSeconds. The comment above one of them says the factor 3.255208e-05 gives minutes: 30720 ticks make 1.0 minute, and the result feeds a revolutions-per-minute figure. Anyone checking the units would read it as milliseconds and suspect a conversion bug that does not exist. I rename it to minutes in both places so the two calculations still read alike.

The other misnamings are of the same kind. In the EncoderStatus case, the low byte of args.Value lands in a local named count, right beside the encoder count handling, so it is easy to mix up. It becomes status. In UpdateCounterModeRegister1Controls, countingEnable holds the masked CountingDisabled bit, so the inverse check against the checkbox reads as a double negative. Calling it countingDisabled makes the "checkbox is the inverse of the bit" comment true on its face.

The register reads at the start are confusing. ctrl_0 holds CounterMode_1 and ctrl_1 holds CounterMode_0. I name them counterModeRegister1 and counterModeRegister0, which matches the parameter name already used by the update method. A local called mCountSigned looks like a member field because of the m prefix; it becomes countSigned. stream_data becomes streamData to match the camelCase used everywhere else. I considered leaving the snake_case and the m-prefixed local alone as cosmetic. The m prefix actively misleads about scope, though, and I am touching these methods anyway.

The tab handler tabControl3_SelectedIndexChanged is hooked to tabConfiguration, so I rename it to tabConfiguration_SelectedIndexChanged. This rename does not stay inside one file. The designer file wires the event by method name, so its subscription must change in the same step or the build breaks. I also apply the same treatment in the related files. SetCounterMode's newMode is really the full register value, so it becomes newVal. SetDirection's curDir becomes currentDirection. misValue becomes mMissingValue to follow the member prefix. mApplicationStartTimeStamp becomes mPanelLoadTimeStamp, since its comment says it marks the panel load, not the application start. Any other references to those two fields elsewhere in that class still need a look so that nothing is left pointing at the old names.

Edge cases are about keeping behaviour exactly the same. The divide-by-zero guard stays as it is: the speed is only computed when mPresetValue and the interval are both positive, otherwise mSpeed keeps its previous value. Only the variable name inside the guard changes. The float literal multiplier and the Math.Abs calls stay untouched. The status byte masking and the change-detection comparison keep the same logic. The order of register reads in the try block stays the same, including reading MotorSetup between the two counter mode registers.

No test should see any difference. A speed check that feeds a known timestamp difference of 30720 ticks and a count difference equal to the preset should still give 1.0 RPM. A zero preset or zero interval should leave the speed unchanged. Toggling CountingDisabled in counter mode register 1 should still clear the counter checkbox. Selecting a different configuration tab should still stop logging, which confirms the renamed handler is still wired. A clean build confirms the designer reference matches.